Listing the projected drive's root comes out in the wrong order when names mix punctuation and letters. For example, "a-c.txt" and "ab.txt" are not in the file-name order the projection expects. Two move cases also misbehave. A file moved onto the drive and deleted before it is processed should simply end its work item. A folder moved into a local-only folder the cloud does not have should make the cloud rename fail, and afterwards the old cloud path should no longer open. These need fixing and covering by tests so that enumeration and moves stay reliable.

The enumeration callback sorts the cloud listing with firstPair.RecordName.CompareTo(nextPair.RecordName). That is a culture-aware comparison, and projected file systems expect entries in their own file-name order, which is ordinal and case-insensitive. The two orders mostly agree on plain names, so the existing root assertion of apple.txt, Documents, Projects, Zebra.txt passes either way. Punctuation is where they split. A culture comparison gives a hyphen little weight, so "ab.txt" probably sorts before "a-c.txt". Ordinally, '-' is below 'b', so "a-c.txt" comes first. I'm switching the comparer to String.Compare with StringComparison.OrdinalIgnoreCase. I'm not changing the names or normalising them, because it is the order itself that has to match the platform's.

The test needs names that tell the two comparers apart. I'm adding "a-c.txt" and "ab.txt" next to apple.txt and Zebra.txt. The expected list is a-c.txt, ab.txt, apple.txt, then Documents\ and Projects\, then Zebra.txt. That also pins down case-insensitivity: lower-case apple must come before capital Documents, and Zebra must come last. The being-deleted old.txt must still stay out of the list.

Moves are the second area, and here I mostly want coverage. In the move-into-drive test I'm adding a file that is moved in from the temp folder and deleted at once. Its work item has to end quietly and must not hold up the later Inbox move. The Until on Inbox's contents will catch a stall. In the local-ops test I'm creating a LocalOnly folder that the cloud has never seen and moving Projects into it. The cloud rename should fail. After that, FileClientHandleMgr.OpenExisting on "/Projects" should return E_FILENOTFOUND, which shows the old handle is gone rather than left stale. I'm not asserting on the OsApp_Move result here, because what the local move returns in that case still needs a look.

There are nearby fixes in the same provider. The pre-move-out notification logs the normalised destinationFileName as "old". It should log callbackData.FilePathName, the source. Marking a directory as a placeholder generates a new GUID every time; it should use the instance's mInstanceId. Neither is asserted directly here, but both affect move and placeholder behaviour, so they belong with this work.